In the role/weapon selection UI, a role can come with no weapon data. Changing the role in that case crashes on the missing weapon, and picking a weapon slot that has none hides the panel and sends messages anyway. Both cases should be handled without errors.

ChangeWeapon plays the button sound, then calls Hide, sends "UI_HideRole", and goes on with the rest of its flow using wde. When wde is null, the panel closes and the role view hides even though there is no weapon to switch to. Later code in the method probably dereferences wde too. In the role-change path near the end of the file, the code builds a "UI_ChangeRole" message and always reads wde.ResID for the "WeaponID" argument. When the role has no weapon entity, that throws a null reference and the message never goes out.

I'll keep the click sound in ChangeWeapon so the press still gets feedback, then return early before Hide when wde is null. In the role-change path I'll still send "UI_ChangeRole" with "ID", and add "WeaponID" only when wde exists. That means whatever handles UI_ChangeRole has to accept a message with no WeaponID argument, and I still need to check that handler. Tests should cover a role with no weapon: changing role must not throw and must send the message without WeaponID, and clicking an empty weapon slot must leave the panel open.